The Windows WebAuthn FIDO provider has drifted from the provider contract it is meant to implement. Its multi-credential derive returns a tuple named and documented as an "unwrap value" when the contract returns the answering credential id. Its resident binding nullability differs from the contract's. It also uses an authenticator-info argument name and a native-call argument name that no longer match their declarations. Shared behaviour on the contract should be callable directly on concrete providers, including the mock used in tests. The Windows provider needs to line up with the contract again so the solution builds and callers get consistent names and nullability.

Right now `WebAuthnFidoProvider` implements `IFidoProvider` implicitly: plain public methods for listing, enrolling, deriving, reading the marker and binding a resident credential. It also has its own `DeriveSecretMultiAsync`, which does one assertion over every candidate id through `WebAuthnNative.GetAssertionHmacSecretMulti`. That method returns `(UnwrapValue, HmacSecret)`, and its summary calls the first element an unwrap value. The contract describes that method as returning the winning credential id and its secret, named `(CredentialId, Secret)`. Those tuple names disagree, and the contract's `BindResidentAsync` returns a non-nullable `ResidentBinding` while both providers return `ResidentBinding?`.

The underlying need is that `DeriveSecretMultiAsync` on the contract carries a body, the try-in-order fallback. As an interface default member, it is only reachable through the interface type. Code that holds a `MockFidoProvider` or `WebAuthnFidoProvider` directly, which tests probably do, cannot call it or any other shared helper. I am turning `IFidoProvider` into an abstract class. The required members become abstract, the multi-derive becomes virtual, and `BindResidentAsync` is declared as returning `ResidentBinding?`, which matches the "no card means no resident credential" path in the mock. I keep the name `IFidoProvider` even though it is no longer an interface, so that no call site has to change. An alternative would be extension methods for the shared logic. But the Windows provider needs to replace the multi-derive with its single-assertion version, and only a virtual member lets it do that cleanly.

In this file every contract member gains `override`. The multi-derive's tuple becomes `(CredentialId, Secret)` to match the base, with the local renamed to `credentialId`. The summary and the inline comment now say that the answering credential id is returned unchanged and that only the hmac-secret output is wiped in the finally block. That wiping and the `SecureBytes` wrapping stay as they are, as does the `OperatingSystem.IsWindows()` guard that throws `NoAuthenticatorPresent`. Two argument names need updating too. `AuthenticatorInfo` probably names its flag `HasHmacSecret`, as the contract's doc already says, so the constructor call uses that. The marker read passes `salt: null` to `WebAuthnNative.GetAssertionDiscoverable`, assuming that parameter is now called `salt`. I still need to look at the native declaration. The marker read keeps asking for no PIN, and the API-version threshold of 4 for hmac-secret is unchanged.

The mock gets the same `override` treatment and the same `HasHmacSecret` name. I should also check any other `IFidoProvider` implementers and anything that mocked it as an interface. Consumers that deconstruct the old `UnwrapValue`/`HmacSecret` names from the Windows type need a look as well. Since the overrides are consistent, nullability of the binding result flows through to `VaultBinding.BindAsync` callers, which already treat a missing resident credential as a distinct case.

Tests should pin down that shared helpers can be called on the concrete mock. They should check that the first matching candidate wins and that its secret equals a direct `DeriveSecretAsync` with that candidate's own salt. They should also confirm that unenforced binding enrolls a fresh key with two touches, and that enforced binding accepts only a properly provisioned card. Unmarked, copied-marker and untrusted-factory cards should fail as `KeyRoleForbidden`, and an already-enrolled card should fail as `DuplicateEnrollment`.